Calls that fetch a state's name or abbreviation from the region DLL by index misbehave. The interop layer returns them directly as managed strings, so the runtime tries to free native memory the DLL still owns, which can corrupt the heap or crash. The same string-returning signatures should keep working for existing callers, but without the runtime taking ownership of the returned memory.

Right now RegionMgr_GetStateName and RegionMgr_GetStateAbbrev are declared as extern methods returning string. With that signature the marshaller copies the native char* into a managed string and then frees the original pointer with CoTaskMemFree. The native side in RegionManager.cpp probably hands back a pointer into its own storage, not CoTaskMemAlloc'd memory, so that free is wrong and can corrupt the heap or crash. The fix is to declare the imports as returning IntPtr and copy the text ourselves with Marshal.PtrToStringAnsi, which leaves the native memory alone.

To keep callers unchanged, I make the raw imports private with a Ptr suffix, point them at the original export names through EntryPoint, and add public wrappers under the old names. That also requires bringing in System for IntPtr. I choose ANSI decoding because the file already uses Ansi-style interop and the DLL probably returns char*. If a null pointer comes back, PtrToStringAnsi returns null rather than throwing, which callers should tolerate. A test should call both methods repeatedly across valid indices and check that the strings are stable and nothing crashes.